The term migration wizard still uses names carried over from list migration. The title column in the multi-item settings page is called columnListTitle, and the term action's constructor takes a parameter named listItem, even though both deal with term items. That makes the term wizard confusing to read and easy to mix up with the list wizard's code. I want the naming cleaned up so identifiers say what they hold: term, not list. Short, cryptic locals in nearby code should get descriptive names too. Nothing users see should change. The column header stays "Title" and all behaviour stays the same.

The designer part of PageSettingsMulti in the MigrateTermWizard namespace declares one DataGridViewTextBoxColumn, columnListTitle. It has header "Title", fill auto-size, and the Name "columnListTitle". It is the only column added to dataGrid. The page's code-behind indexes cells through columnListTitle.Index in three places: the IsDataValid check, the loop that writes options.NewTermTitle, and the validation that sets or clears ErrorText to StrTitleCannotBeEmpty. These are term titles, so the "List" in the name is simply wrong.

I'll rename the field to columnTermTitle and update its Name string to match. I'll do it everywhere at once: the constructor line, the Columns.AddRange entry, the designer comment, the three property assignments, the field declaration and every use in the code-behind. I could leave the Name string alone and rename only the field, but then the designer would carry two names for one column. Nothing else touches it by name that I know of. Still, a quick search for the "columnListTitle" string elsewhere in the project is worth doing, in case something looks the column up by Name. HeaderText stays "Title", so the visible grid is unchanged. The label labelRefreshingLists also mentions lists, but I'm leaving it out of this pass.

While I'm here, I'll tidy similar naming in neighbouring files. In ActionMigrateTerm, listItem becomes termItem, including the doc comment's paramref and param tags. The catch variable miaeex becomes ex, and UploadTermImpl's parameter c becomes choice. In the column-settings control, the local s becomes setting, and currentVisibility, which actually holds a ColumnSetting, becomes columnSetting. In the workflow wizard's welcome page, Wizard.Packages is read there, and the page then titles it as workflows. Switching those reads to Wizard.Workflows and renaming isTargetDefined to isFromSite depends on Workflows existing on the wizard with the same array shape, Context and Title. I'll confirm that in the wizard class before touching the page.

There is no behaviour to test beyond compiling and checking that the term wizard still works. An empty title should still block progress and show the error on that cell. Entered titles should still flow into NewTermTitle. The welcome text should still show a quoted title for one workflow and a count for several.